The inventory adjustments consultation needs to show, for a chosen branch, every recorded difference and two totals at cost: shortages (as a positive amount) and surpluses. Without this, nobody can see what an inventory count gained or lost in money.

The consultation has to load rows from inventariodiferencias for the branch picked in ComboArea when btnBuscar is pressed. It joins articulo for the name, which goes in the first grid column. Then it totals costo × diferencia into two boxes: negatives go to faltantes as an absolute value, positives go to sobrantes. I still need to check whether the current form filters on status = 1 and the selected sucursal, and how it orders rows. The test expects PECHUGA AJUSTE (9001) before ALA AJUSTE (9002), so the order is probably by id_articulo or insertion order, not alphabetical. I have to confirm the query enforces that rather than depending on it by chance.

The test seeds articles 9001 and 9002 with high ids so they don't clash with other fixtures. Then it checks three things: the row count is exactly 2, the first name is right, and the totals read "20" and "5". The exact text pins down two points. The shortage shows without a minus sign, and the amounts show without decimals. If the form's formatting differs, either the formatting or the expected text has to change.